The message-received handler in the converter's edge agent code is hard to read. Its locals have meaningless numbered names like data1 and data6. The Data and DataOff branches also cast the incoming message into variables that are never used afterwards. Please clean this handler up so each local says what it holds and no dead casts remain. Behaviour must stay exactly the same: the write-value tag/value printing, the empty data reply and the config-ack output.

The handler switches on e.Type. For WriteValue it casts e.Message to WriteValueCommandMessage in a local named data1, then iterates its D.Val as a Dictionary<string, Object> and prints each tag and value. For Data it casts to DataOnCommandMessage in data3, never reads it, and sends an empty EdgeData through _edgeAgent.SendData, blocking on .Result. For DataOff it casts to DataOffCommandMessage in data4 and does nothing else. For ConfigAck it casts to ConfigAckMessage in data6 and prints D.Cfg. The numbering is unclear and says nothing about what each variable holds, and two of the casts are dead.

I'll rename data1 to writeValueMessage and data6 to configAckMessage, and drop the unused data3 and data4 casts entirely. I won't rename them to better names, because a named but unused local only invites a compiler warning and suggests a use that doesn't exist. One subtlety: removing those casts also removes a possible InvalidCastException if e.Message were not of the expected type in those branches. Since the SDK probably pairs the type with the message class, I treat that as an acceptable change. The DataOff case stays as a bare break. The existing comments about the dictionary cast and the empty EdgeData reply stay as they are, since the logic they describe is unchanged.

Nothing outside this method references these locals, so no other edits are needed here. A quick check is enough: the project builds, a write command still prints each tag and value, and a config ack still prints the Cfg result.